The navigation properties on the Sterling requery model can throw while they are being read. They are WsSterlingApiWsSterlingApiFK and CustomerBankAccountCustomerBankAccountFK. If the foreign key is positive but no row with that EntryID exists, because it was deleted or never synced, reading the property fails with an index-out-of-range error. That crashes whatever is serializing or displaying the record. A missing related row should make the property return null, as it already does when the key is below 1. The same fix is wanted across the other bank-integration models that use this pattern.

Each navigation getter first checks whether its FK is below 1 and returns null if so. Otherwise it returns the cached backing field, or runs a SELECT through DTO.WsSterlingApi_X or DTO.CustomerBankAccount_X and takes element [0] of the result. The indexer assumes there is always at least one match. When the referenced EntryID is gone, the collection is empty and [0] throws. Callers cannot tell this apart from a real fault, and a single lazily loaded property read brings down the whole request.

I'll change the indexer to FirstOrDefault(), which needs a System.Linq using at the top of the file. I'm choosing this over a Count check or a try/catch because it keeps each getter a single expression, matching how the surrounding code is written. It also gives the same null result that callers already handle for FK values below 1. One side effect is that when the lookup finds nothing, the backing field stays null. The next read will query again instead of caching the miss. I accept that, since a missing row is unusual and the row may appear later. The FK < 1 check and the caching on a successful lookup stay as they are.

The same [0] pattern appears in the sibling models: Sterling account balance, customer detail, statement, and the Stanbic balance, among others. Those get the identical change so the behaviour is uniform. Other models should probably be searched for the remaining cases. A test should set a positive FK with no matching row and assert that the getter returns null without throwing. It should also assert that an existing row is still returned and then cached on later reads.